On the 大底走势 page, pasting and merging 大底 works, but the statistics that follow it are hard to read and hard to trust. Six result columns are headed only "1" through "6", and two others read "期号" and "号码", which say nothing about what the cells hold. Each column should instead carry a meaningful name: 单元格名称, 单元格中奖号码, 单元格遗漏, 单元格联中次数, 单元格联不中次数, 单元格当前连不中次数, 单元格中奖率 and 单元格近期趋势. The statistics run (J78) should also be checked end to end on a small known history, so that a wrong count shows up.

The existing J76 test pastes "5678 1234", clicks Button579 and checks only the first row of dgv大底走势导入: the index, the name 合并1, the sorted members and the count. Nothing checks what happens when the statistics are computed from that row. I want one test that covers J76 and J78 together. After the paste it should fill dgv奖号, set NumericUpDown大底走势统计期数, click Button582, and read the results back by statistic name rather than by position. In the designer those headers are placeholders, so they get the descriptive names. I still need to check how the cells are looked up: Column34 and its siblings keep their Name values.

I switch to 5 stars with RadioButton2 before pasting. In 4-star mode the draw positions come from ComboBox26, and that list is filled from a hidden string, which makes the input less predictable. Because of that I change the pasted numbers to five digits, "54321 12345", so the merged row becomes "12345,54321" with a count of 2. For the history I add twelve draws and make 4, 5 and 10 equal to "12345", with every other draw "99999". With the window set to 10, only draws 3 to 12 count, so the oldest two are a useful edge. Inside the window the pattern is a miss, two hits, four misses, a hit, then two misses.

The assertion pins 遗漏 2, 联中 4, 联不中 0, 当前连不中 2, 中奖率 30 and 近期趋势 0.33. The matrix dgv大底走势 should have exactly two columns, 彩期 and 合并1. I compare their Name values rather than their header text. Under Mono, a cloned column shares its header cell, so header text is not a reliable check.